A callout, cylinder or ribbon shape in RTF whose properties turn off both the outline and the fill should leave nothing on the page. Today such shape types might still paint parts, such as their outline, pointer, rims or folds. Drawing nothing matches what the document asks for.

The drawing test already covers a filled rounded rectangle and a text box, but it says nothing about shapes that turn off both lines and fill. I am adding a case for shape types 62, 133 and 130, which the test calls a callout, a cylinder and a ribbon. Each is read from RTF with fLine and fFilled set to 0, and each is anchored by paragraph with shpleft0, shptop0, shpright2880 and shpbottom1440, followed by an "x" paragraph. These compound shapes are probably drawn by their own code, which may stroke details such as the pointer, the rims or the folds without checking whether the line is enabled. That still needs a look in the renderer.

The test draws the first page and expects DarkRows over the band from 96 + 20 to 96 + 96 to be zero. That band should sit inside the shape's area and beside the "x", so any stray stroke from the shape counts. Running all three types in one loop keeps each case small, but a failing assertion does not name which type failed.